Serializing some request objects to XML throws a NullReferenceException whenever an optional field was never created, for example after the object was built through a path that leaves the backing value null. An optional value that is missing should be treated exactly like one that is unset: no element is written and serialization carries on. This needs to hold for every generated ToXml method.

In this ToXml method, each optional flag (_isUsingEstimates, _isUsingProgressInvoicing, _isPrintingItemsWithZeroAmounts) is checked with a bare IsSet() call before its element is created and appended. The comment at the top says an unset flag is left out entirely rather than written as false. That only works while the backing field is an actual object. If the field is null, IsSet() throws before the "leave it out" rule can apply. Other classes in the library show how this happens. One notes that when the false constructor is used and no OtherDataExtType was parsed, the field is still null. So any instance that goes through that kind of path breaks serialization.

The fix I want is to treat null the same as "not set": check the field for null first, then call IsSet(). Guarding inside IsSet is not possible because the call is made on the null reference itself. Always allocating the fields in every constructor would touch many more places and could change how parsed objects behave. The guard leaves the existing rule untouched. An unset or null value still produces no element, and a set value is still written as before. The same pattern shows up in many sibling ToXml methods (MaxCapacity, MaxReturned, IncludeLineItems, and others), so they all need the same treatment. One of them can use the null-conditional form. A test should build an object with these fields null, call ToXml, and check that it does not throw and appends no children. It should also check that a set flag still produces its element.